The method that maps a name prefix back to its key in Name.ini uses unclear local names ("seget", "URC") for the section and key. This makes the lookup hard to read and maintain. The locals should have descriptive names, with behavior left exactly as it is.

This method loads Name.ini from G.SOFTWARE_DIR through Configuration.LoadFromFile. It then compares the given prefix against the values stored under the "NamePrefix" section, once for each of SE_MASTER, SE_MAIN, SE_SLAVE, SE_HMU and SE_CURRENT. It returns the first key whose value matches, or an empty string if none does. The local "seget" holds the section name and "URC" holds the key being tried. The meaning of both names is unclear, so a reader has to work out what they stand for. I'll rename them to "section" and "key", which is what they are when indexing the configuration.

I could also fold the five repeated checks into a loop over an array of keys. That would change the shape of the code beyond a rename, so I'm keeping this to renaming only. The order of the checks, the returned values, and the empty-string fallback all stay the same. Both variables are local, so no other code needs to change. A test that maps each configured prefix to its key, and an unknown prefix to "", would pass unchanged.